In the clock's simulated mode, the fields that drive the minute and hour hands are called minDegree and hourDegree, but they hold fractional minutes and hours, not degrees. The per-tick code also converts elapsed seconds into minutes using the minutes-to-hours factor, which only happens to have the right size. A reader who trusts the names can easily scale by the wrong amount and spin the hands incorrectly. I want the names and conversions to say what they actually mean, with the visible hand positions exactly as they are today.

In simulated mode the script keeps integer hour, minute and a float sec, plus two float fields, minDegree and hourDegree. These are the fractional positions of the minute and hour hands, measured in minutes and hours. The comment already says so: 3:30 gives hourDegree 3.5, which SetHands turns into 105 degrees through HOURStoDEGREES. Both fields are set at start and again when the start time is re-applied. They advance on every tick, are reset by the rollovers in CheckTimeValues, and are finally multiplied by MINUTEStoDEGREES or HOURStoDEGREES in SetHands. Nothing reads them as degrees. The name promises a unit that the value does not carry.

The tick code has the same confusion in a second place. minDegree grows by updateEverySeconds * MINUTEStoHOURS, and hourDegree grows by updateEverySeconds * MINUTEStoHOURS * MINUTEStoHOURS. The comments say one second should move the minute hand 1/60 of a minute and the hour hand 1/3600 of an hour. That only works because the minutes-to-hours factor and a seconds-to-minutes factor are probably both 1/60. The arithmetic is right by accident, and the code names the wrong conversion.

I will rename the fields to exactMinute and exactHour. That matches the "fractional positions (minutes, hours)" wording, and the existing comment can keep its meaning with the new names. For the tick, the first factor should be seconds to minutes. For the hour hand I want seconds to minutes followed by minutes to hours, so each step in the chain is a real unit change. I considered leaving the arithmetic alone and only adding a comment. I rejected that because the misuse is exactly what would mislead the next person who changes one of the constants. I also considered keeping the "Degree" names and storing real degrees instead. That would mean moving the degree conversion out of SetHands and into every reset path in CheckTimeValues, which is more churn for the same result. I need to confirm that a seconds-to-minutes constant is declared with the value 1/60 next to the other conversion constants, and add it if it is missing.

The rollover behaviour has to stay identical, only renamed. When sec reaches SECONDMAX, exactMinute snaps to the new integer minute. When minute reaches MINUTEMAX, exactHour snaps to hour and exactMinute goes to 0. When hour reaches HOURMAX, exactHour goes to 0. The snapping also clears any float drift from repeated additions, and it must keep happening under the new names. exactHour stays on a 0–24 scale, so the hour hand wraps twice a day through the rotation itself, as it does now. The start-time paths still compute exactHour as startSetHour plus startSetMinute times MINUTEStoHOURS, which is correctly a minutes-to-hours conversion and should stay that way.

The fields are private. Still, I should search the project for any other use of minDegree or hourDegree, such as an editor script or a serialized reference, before I rename them.

A test should run simulated mode from a known start time. Starting at 3:30 should give an hour-hand z rotation of 105 degrees plus modelRotationError. After 60 one-second ticks, the minute hand should sit exactly one minute further on. Crossing the minute-59 boundary should snap the hour hand to the next whole hour with the minute hand at zero, and passing 23:59:59 should bring the hour back to zero. These angles should match what the current code produces.